In the snake mini-game scene, pausing leaves the game HUD on screen. Reviving also does not bring the HUD back. The pause and revive screens have no link to the HUD object, so they cannot hide or restore it. The snake scene should wire this up so the HUD hides while paused and comes back after a successful revive.

The scene builder for the snake game creates the flow controller (protok), which already holds ceoHUD. It also creates the ReviveEkran and PauzaEkran objects under the screen and dialog controllers. The pause screen gets its loader assigned. Neither screen gets a ceoHUD reference, though. Their components probably expect one to toggle HUD visibility. Left unassigned, the HUD either stays visible or the toggle does nothing. The simplest fix is to hand both components the same ceoHUD object that protok already owns, right where each screen is built. That keeps one HUD object and avoids a separate lookup by name at runtime. I should check that ReviveEkran and PauzaEkran expose a public ceoHUD field of a compatible type. I should also check that protok.ceoHUD is already set at that point in the builder.

A test should drive the flow the real game would. Open the pause dialog and assert that ceoHUD is inactive. Resume and check that the dialog is closed. Then trigger revive, tap YesDugme, and assert that the revive screen is gone and ceoHUD is active again. Finally tap NoDugme on a second revive and check the end-screen score, the highscore, and the coin totals.